The flip-graphic part module throws a null reference when a part starts, especially in the SPH editor path. Its left/right renderer lists start out null. The parent search also dereferences a parent part that may not be set yet. Starting the module should work without errors, including on a part with no parent.

Right now `leftrenders` and `rightrenders` are declared but never initialised. Any code that adds to or walks them before something assigns them throws. Field initialisers fix this for every path at once, and I would rather do that than guard each use. In the SPH parent search, the code resets `searchparentcomplete` and `searchparentpartiterations` and then reads `parentpart.parent`. But `parentpart` is a `Part` field that nothing has set at that point, so the null check itself can throw. Judging by its name, the search works on `parentpartSPH`, so I seed that with `part.transform` and test `parentpartSPH.parent` instead. A root part with no parent then just logs "Part has no parents" rather than crashing.

I still need to check that the while loop below walks `parentpartSPH` up the transform chain and stops at the root. If it does not, a parentless part could keep looping until the iteration counter ends it. A test should build a part through the shared helpers, hang meshes under transforms named "left" and "right", and start the module both with and without a parent. It should check that nothing throws and that the meshes land in the right list.